The test class that pins down year-end adjustment rules for dependants still carries the test 年齢は十二月三十一日現在で判定する. It checks MFunction.chkNenrei against the thresholds from ProcessAgeDateSet. Alongside other work in the same area, including the T_定額減税 table now being in the database, this test should no longer live here. The class should keep covering only the rules that still belong to it, such as the 58万円 income requirement.

Right now the test builds an MFunction and a ProcessAgeDate from ProcessAgeDateSet().DateSet(), takes the year from ProcessAgeData.PROCESS_YEAR, and checks chkNenrei at the edges. Someone born on 01/01 sixteen years back passes NENCHO_NEN_16_IJYOU and someone born on 01/02 does not. It checks the 19-and-over, under-23 band, including the yyyy-MM-dd form the database returns. An empty birth date fails. It is the only test in this class that needs no TestDb; the others, such as 扶養親族の所得要件は合計所得58万円以下, run against the database.

I am taking this test out of the class completely and leaving the neighbouring [Fact] tests as they are. I should not keep a second copy that can drift. Before deleting it, I need to confirm where the age-boundary checks are covered after the other changes. Probably that is another test file, or the ProcessAgeDate / chkNenrei path itself is changing. Either way, the 12/31 boundary cases and the empty-string case must stay pinned somewhere. The comment in the settings-backup code about T_定額減税 is updated separately, because the table now exists: no screen writes it and reports only read it.